The loop that matches a text range to an entry in the document's hyperlink collection names its current-item variable `raw`. That name says nothing about what the value is, and a nearby highlight reader uses the same vague name. Rename it so the code reads as working with a hyperlink. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The loop runs i from 1 to count inclusive over the 1-based collection. It fetches each item into a dynamic `raw`, or sets it to null if the indexer throws, and skips nulls. It then reads Address and SubAddress. The candidate is the trimmed Address, or the trimmed SubAddress when Address is blank. After that it tries two matches: first on TextToDisplay against non-blank range text, then on the item's Range start and end against the text range. `raw` is used in each of those steps. Because every access is late-bound, the variable name is the only hint to the reader that this is a hyperlink object. The name `hyperlink` says that directly and matches the existing local `hyperlinkRange` beside it.

I'm keeping this a pure rename. I'm not tidying the try/catch that resets to null, and I'm not touching the Address-then-SubAddress rule or the blank-text guard. All of that behaviour has to stay exactly as it is, and mixing logic changes into a cleanup makes both harder to review. Every use of the variable has to change together: the declaration, the fetch, the catch reset, the null check, the three property reads, and the Range access. Even with `dynamic`, a missed use would not compile, since `raw` would no longer be declared. The same cleanup applies elsewhere, for example `raw` becomes `highlight` in the highlight reader, and loosely typed `dynamic` locals get concrete types. Existing hyperlink-matching tests should pass unchanged. The ones worth running cover a link with a blank Address and a SubAddress, empty range text, and a match found by position only.